After the grid in Form4 is reset and loaded again, its font, alignment and colours are lost for cells, column headers, row headers and alternating rows. It then looks different from the first load. The grid should keep the same styling on every reload.

The reset block only runs when the grid already has rows. It clears the columns and the DataSource, then sets DefaultCellStyle, RowHeadersDefaultCellStyle, ColumnHeadersDefaultCellStyle and AlternatingRowsDefaultCellStyle to Nothing. Interleaved with and after those, it sets row-header visibility, the template row height of 21, the header height of 23, the top-left header cell, the border style and GridColor, and refreshes. Setting a style property to Nothing drops whatever style was there, so the grid falls back to plain defaults. On the first load there are no rows, so the block is skipped and the configured look survives. On every later load it is thrown away. That explains why the grid looks different after a reload.

I could re-apply each style right after clearing it. That would copy the style setup, which probably lives in the designer or in other code I still need to check, and the two copies could drift apart. It is simpler to stop clearing the four styles and leave the rest of the reset as it is. That includes clearing TopLeftHeaderCell and setting the heights and grid colour. A test should load the grid twice and check that cell, header and alternating-row fonts, alignment and colours match after each load.